Three of the lock-type constants in the TalveRa.Define class, manual, workflow and DAV, are fixed integer literals. Every neighbouring lock type is read from ExternalConstants. If the external definitions ever change, these three quietly drift and lock checks compare against the wrong values. The code even carries a comment warning about it. All lock types should track the external source consistently, so that comparisons stay correct without anyone having to remember to update them by hand.

Right now LOCKTYPE_MANUAL is 1, LOCKTYPE_WORKFLOW is 4 and LOCKTYPE_DAV is 7, all literal values. LOCKTYPE_CHECKOUT, LOCKTYPE_FINALIZED, LOCKTYPE_RECORD and the two has-record entries come from ExternalConstants. A summary comment above LOCKTYPE_MANUAL documents the inconsistency instead of fixing it. The risk is that any code comparing a lock type from the external side against these fields gets a mismatch as soon as the external numbering differs from 1, 4 or 7.

I'll point the three fields at ExternalConstants.LOCKTYPE_MANUAL, LOCKTYPE_WORKFLOW and LOCKTYPE_DAV, matching the pattern already used for the others, and drop the now-obsolete comment. An alternative would be to keep the literals and add a check that they equal the external values. That still leaves two sources of truth, so aliasing is simpler. I need to confirm that ExternalConstants actually defines those three names with int-compatible types. The surrounding fields assign straight into int, so they probably are. I'll leave the LOCKTYPE_FAMILYHASRECORD/HASRECORD comment alone, since it describes a separate, deliberate aliasing.

If the external values currently differ from 1, 4 or 7, behaviour changes for any persisted data stored with the old numbers. That needs a look before merging. A test should assert that each of the three fields equals its ExternalConstants counterpart. It should also check that all lock types remain distinct, except the intended has-record pair.